The enemy scripts use terse or misleading names for locals in their spawn and drop logic: a model id named as if it were an instance id, and one- or two-letter names for the drop roll, the drop-type roll, the chest chance and the chest roll. That makes the drop rules and per-level model choice hard to read and review, and easy to misread when tuning odds. I want these locals in EnemyL1, and the matching code in the other enemy classes, to have names that say what they hold. Gameplay must stay exactly the same.

In EnemyL1.DoInit an integer called InsId picks the model by pLv: 16 for level 1, 29 for level 2, 30 for anything else. It is passed to LogicGOCache.instance.GetGOInfoIns only when pGOInfo is null. The name suggests an instance id, but the value is the id of the game object to fetch, so I am renaming it goId. The drop code has the same readability problem. ra holds whether anything drops, at 0.7 scaled by 1 + 0.01 * pTechnoDropMul. w is an integer roll from Range(1, 101) that picks coin (up to 80), fragment (81 to 87), nothing (88 to 90 when pShowLuckyChest is set) or crystal (91 to 100). ri1 is the chest chance, 0.3% once mCurMissionWaveChestCnt is at least 1 and 10% otherwise. r1 is the chest roll. These become ifDrop, dropIdx, dropChance and ifDropChest.

The cause is naming, not logic. The comments already explain the odds, but the code they describe reads as ra, w and r1. Anyone checking a comment against a comparison has to work out what each letter means. With the new names, "dropIdx > 87 && dropIdx <= 90" reads directly against the comment's 80/7/3/10 split.

The code suggests bigger cleanups. The "? true : false" and "== true" forms are redundant, and the coin, fragment, crystal and chest block is copied almost exactly across EnemyL1, EnemyL2 and EnemyL10, so it could move into EnemyBase. I am not doing either here. A pure rename is easy to review and clearly changes no behaviour, while pulling the drop logic into a shared method would touch every enemy's ordering and odds in one step. I am also leaving the local r in DoInit, the loop-local a variables and the constant ids passed to DoInit (19, 93, 92, 91) as they are. I will rename the same locals in EnemyL2 and EnemyL10, and InsId in EnemyG3, so the enemy classes stay consistent. In EnemyL10 the bullet local wo1 becomes blt in the same pass. Other enemy classes probably follow the same pattern and still need a look.

The main risk with a rename is a clash. If a method already has a local named goId, dropIdx, dropChance, ifDrop or ifDropChest in an enclosing or nested scope, the compiler will flag it. A field with one of those names on EnemyBase would be shadowed silently instead, so I need to check the base class. Every comparison, bound and constant must stay byte-for-byte the same. Only the identifiers change, including the pShowLuckyChest condition on the empty 88–90 branch. When that flag is off, a roll of 88 to 90 matches neither that branch nor the crystal branch, so nothing drops, the same as before.

Since behaviour should not change, a test should pin down current behaviour rather than new features. With Unity's random seeded, the model id chosen for pLv 1, 2 and 3 should still be 16, 29 and 30. The drop type at the boundaries 80, 81, 87, 88, 90 and 91 should still be coin, fragment, fragment, nothing, nothing and crystal. The chest chance should still switch from 10% to 0.3% once mCurMissionWaveChestCnt reaches 1. Running the same checks on the other renamed enemies confirms the batch is a pure rename.